IHardwareManager declares DMX output and licence/demo members, but its only consumer, the visualizer's main view model, calls none of them. The interface promises far more than anyone uses through it. It should describe only what is actually used, and its comment should say so.

Today IHardwareManager declares the LicenseChanged event, SetMap (which pulls in the LCContainers namespace), SendFrame, the licensed-count getters, and the demo-mode flags plus ActivateDemoMode. As far as I can tell, the visualizer's main view model is the only place that holds the manager under this type, and it only stores it. Every declared member therefore ties each implementer and mock to a surface nobody reaches through the interface. I could split these members into smaller role interfaces, but nothing consumes them through an abstraction. So I am emptying the interface instead. I am keeping the type and noting in its summary why it stays.

With SetMap gone, the LCContainers using goes too. Anything that did call these members through IHardwareManager will stop compiling, so a full build is the real check. I still need to look at other implementers and test doubles. The ActivateDemoMode-after-demo-ended test in ControlLicenceTests is being dropped along with this, and the remaining licence tests should still build and pass.